In the test level scene, crowd members are far too light in the air. A running jump does not hop a few units: because the in-air steering pushes the body on every physics step, a leader flies off at dozens of units per second instead of staying near its run speed. The screen-shake component also sits on the wrong camera object, so the game's lookup of it on the object tagged "Cameraman" finds nothing. A running jump should stay close to the run speed and land a few units on, and the shake should be found where the game looks for it.

Today the scene builder makes each crowd member with Body and then adds the tag and the components. It never sets the Rigidbody's mass, so the body keeps the default mass of 1. In the air, AltMovement first clamps the speed to runSpeed (3.6). Then, on every physics step, it adds a steering impulse of 20 × runSpeed × the sideways stick, halved, which comes to 36 at a full run. Against a mass of 1 that impulse is a change in velocity of 36, so the body goes well past the clamp, to about 40 u/s. That is the flying leader.

The fix belongs in the scene, in the body's mass. If AltMovement is the game's behaviour, I should not rescale it. With a mass of 12, the impulse of 36 becomes 3 u/s on top of the clamped 3.6, so about 6.6 u/s and a running jump of roughly 4 units. I will keep that number in one named constant with a comment that gives this arithmetic, so nobody has to work it out again. The mass also changes the downward force that cuts a jump short, because a heavier body feels that force less. A much heavier body, such as the endless mech at 20, hops higher and longer, about 7 units. At 12 the normal jump height should still clear the existing check of more than 1.5 units, but I will run that test to confirm it.

Member is where the mass goes. Leaders, followers and the pooled members all come through it, and any of them can become a leader, so all of them need the same mass. Setting it only on leaders would leave a promoted follower flying again.

Separately, the game looks up ScreenShake with FindGameObjectWithTag("Cameraman").GetComponent<ScreenShake>(). The scene puts ScreenShake on "Main Camera", but the "Cameraman" tag is on the parent object, so the lookup comes back null. I will move ScreenShake onto the Cameraman, next to followPlayer, and leave shaker on Main Camera. I will note the reason in the comment above that code.

The test for this should do a running jump with the stick held at full. It should check three things: the leader is in the air for several frames and then lands, its horizontal speed in the air stays at no more than twice runSpeed, and it lands between 1 and 5 units from where it started. That pins the behaviour without depending on exact physics.